Calling Clone() on a cell format returns the wrapped Spread cell type instead of a format object, so casting the copy to KDBaseFormat and assigning it to a cell fails. Every format class's Clone() should return a format of the same kind that shows the same text, so formats can be copied between cells.

Today every format's Clone() just clones its inner cell type: KDBaseFormat returns baseCellType.Clone(), and KDNumberFormat, KDCurrencyFormat, KDTextFormat, KDPercentFormat, KDMaskFormat, KDAccountFormat and KDGeneralFormat each do the same with their own field. The comments even warn callers not to cast the result. I want each override to build a new format of its own class around the cloned cell type. The base class builds a new KDBaseFormat, and the typed subclasses use their constructors with the cast clone. KDGeneralFormat is different because other format classes probably derive from it. A constructor there would drop the subclass, so I use MemberwiseClone and then replace gerCellType with a clone. That way the copy keeps its runtime type and does not share the cell type with the original.

In the format-cases test I write each case's value into column 2, assign the cast clone as that cell's Format, and assert its text matches column 1. This checks both that the cast works and that the copy displays the same. I also pin down that SetDesc(0) on A2 holding 3.14159 shows "3". SetDesc probably sets the number of decimals, but that still needs a look.